The EtherCAT option tool code still imports the CiA402 device namespace, and its short `Parameters.` and `Protocol.` references resolve only because of how imports and enclosing namespaces happen to line up. It should build without the CiA402 import, with every reference resolving unambiguously.

Today the file imports FenveZa.Devices.Ecm.CiA402. It writes `Parameters.IParameter` for the parameter it reads for a PDO mapping: from the option itself, from the parent drive for slot 0, or from another slot's device. That short name is found by walking up the enclosing namespaces to FenveZa, which contains `Parameters`. The file also relies on `Protocol` resolving somewhere. Once the CiA402 import goes, `Protocol` probably has nothing to bind to, because `using FenveZa.CommsServer` imports that namespace's types but not a nested namespace. `Parameters` is fragile too: any nearer namespace or type with that name would shadow FenveZa.Parameters.

I'll add the alias `Protocol = FenveZa.CommsServer.Protocol`, which another EtherCAT control file is also getting. I'll also fully qualify `FenveZa.Parameters.IParameter`. I'm not adding a plain `using FenveZa.Parameters`, because that could bring in type names that clash with ones already in this file. No behaviour should change: the invalid-mapping message for menu 0 and the slot-based parameter lookup stay as they are. The project has to build, and the existing EtherCAT PDO-mapping checks should still pass.